When a queue member event arrives without a usable "Status: " field, the AMI client crashes while parsing it. The extracted status comes back empty, and the code then indexes its first character. Such events should still be accepted, with the member added or updated normally, so the queue members view keeps working.

In both places that build an AstQueueMember from incoming message lines, the code calls ExtractFromMsg for "Status: " and then immediately computes QMStatus as Status[0] minus 48. If the field is absent, ExtractFromMsg probably returns an empty string, and indexing it throws before Paused is read. Then the member never reaches the update path or _astQueuesMembersList. The simplest fix is to compute QMStatus only when Status is not empty and otherwise leave it at its default. The rest of the member is filled in as before, so one missing field doesn't discard the whole event. Rejecting the event outright would lose otherwise valid data.

Downstream, the list view's GetImageIndex reads Obj.Status. It already guards on Length == 1 and should also tolerate null, so the view falls back to status 0 rather than crashing. Whether ExtractFromMsg can return null still needs a look. If it can, an empty-string comparison alone won't protect the indexing. A test should feed member messages with and without a Status line and check that the member is stored, that Paused is still read, and that QMStatus holds its default when Status is missing.